The activity code still sits under the old Lanvania root namespace, and so do the usings that pull in the shared Interface and Activities code. The rest of the project is moving to Imagine as the root. Until this activity's namespace declaration and its using directives follow, it will not resolve the renamed types, and it will not build together with the other activities.

Right now this Understand-What-I-Read activity file declares Lanvania.Activities.UnderstandWhatIRead. It imports Lanvania.Activities, Lanvania.Activities.Activities.UnderstandWhatIRead and Lanvania.Activities.Book, plus ten Lanvania.Interface sub-namespaces from Attributes through Static. The shared code is being renamed to the Imagine root, and other activities such as WordMaze, SolveIt and DecodableBooks move with it. So every reference here has to point at the matching Imagine namespace. I'm doing a straight prefix swap and not adding global using aliases. Aliases would hide the old name instead of retiring it, and they would leave this file out of step with its siblings. The QuaviTix usings and the Debug and FontFamily aliases stay as they are, because they never belonged to the renamed root. The odd nested Activities.Activities.UnderstandWhatIRead import moves as-is, and I'll check that the target really exists under Imagine. I also need to search the file body for partly qualified references. ComprendiendoLaLectura had one, Activities.ConectandoLaLectura..., that needed fixing. The real test is that the solution compiles. After that, activities found through ActivityVisibility and ProductFeature should still register under their new full type names.